The CLHR algorithm's settings don't survive a save and reload. After saving a project with a changed launch count or Latin hypercube division, reopening it gives back the defaults, not the saved values. Reading the settings should return exactly what was written.

In CLHR's ReadXmlParameters, the reader looks up elements called "LAUNCHES" and "DimHCL" to fill mlaunches and the hypercube division. The parameters themselves use the short names "RLAUNCHES" and "DivLH". The writer probably emits those short names as tags, so GetElementsByTagName finds nothing. Because the node-count check quietly skips missing tags, the fields keep their defaults and no error appears. The fix is to make the reader ask for "RLAUNCHES" and "DivLH". I prefer that to renaming what the writer produces, because files already saved with the current tags then still load. I still need to check that no older file used the old tag names.

The test should be a round trip. It sets DivLH to 20 and RLAUNCHES to 4 on a CLHR and writes the parameters through an XmlWriter into a StringWriter. It loads that text into an XmlDocument, reads it into a fresh CLHR, and checks both IntegerParameter values. Values that differ from the defaults are needed so that a silent skip makes the test fail.